When a list is printed to a real printer under Mono, the text comes out wrongly placed. It lands too far right and down, outside its cells, and the layout does not match the print preview. Preview looks fine. Printed output, such as a PC configuration with prices and totals, should place every cell, tab-aligned line and footer where it belongs. A long list should still break across pages correctly, with the totals on the last page.

StampajStranu lays out the page in the default display units. It takes e.MarginBounds as an integer Rectangle and uses a fixed tab stop of 120. The column scale razmera defaults to 1, or the fit-to-page ratio. In preview this is correct. On the printer under Mono, though, text drawn in display units is placed 100/72 too far, so it lands outside its cell. Rectangles and lines are probably not affected the same way, which is why the text drifts out of the cells.

Trying to correct each DrawString offset would be fragile. When not in preview, I'll switch g.PageUnit to GraphicsUnit.Point instead, and scale everything from the hundredths-of-an-inch world by k = 0.72. That covers the margin rectangle, which has to become a RectangleF, the tab stop, and the default razmera. The fit-to-page branch needs no change, because it divides okvir.Width, which is already scaled, by the column widths. font.GetHeight(g) follows the new unit on its own. One catch: okvir.Width is now a float, and I want to keep the same MeasureString overload that takes an integer width, so I cast it.

The preview check has to rely on Dokument.PrintController.IsPreview, so preview rendering stays exactly as it is. Tests should print through the print window to a PDF printer, and the extracted text should contain the item names, "Ukupna cena:" and the total. A short list must fit on a single page. A long list of 60 rows must split into two pages, with the totals on the second.